The connectivity example scene looks up detector status with raw string keys, "generic_detector" and "backend_detector". The GUI helper does the same with "title" for its style and rect. If one of these strings drifts from the name the detector or GUI repository was registered under, the lookup quietly fails. The example code should refer to these shared identifiers through one agreed definition, not through repeated literals.

In OnGUI, when genericDetector is set, the code asks DetectorStatusObserver.Instance.GetConnectivityStatusInfo for the "generic_detector" status. If m_useBackend is true, it also asks for "backend_detector". These keys have to match whatever the detectors were registered under, and nothing ties the two places together. A typo or rename would probably just return empty or missing status info with no compile error. The GUI helper has the same problem: it registers and fetches the title style and rect with the literal "title", while the rest of its styles already go through constants such as S_LABEL and S_NORMAL.

I want the detector names to live on DetectorLocator as GENERIC_DETECTOR and BACKEND_DETECTOR. That is the natural owner, since it already hands out the backend detector through GetBackendDetector. I still need to check that DetectorLocator and the observer use the same constants where the names are registered. Otherwise nothing is really unified. The helper's title calls should move to S_TITLE and R_TITLE, and R_TITLE has to correspond to the rect key actually registered. A check should confirm that the status lookups still return data and that the title still renders.